When the player clicks, the shooting code stores the new bullet in a local variable called `newBulitForce`. The name suggests a force value rather than the bullet object, which makes the code misleading to read. Rename it so it clearly refers to the spawned bullet. Behavior should stay exactly the same.

On a left mouse press, `PlayerMove` instantiates the `bulit` prefab at `bulitSpawn`'s position with `gunROT`'s rotation. It resets the new object's local scale to one, then sets its `Bulit.Dir` to the vector from `bulitSpawn` to `fbs`. The local holding that object is named `newBulitForce`, yet it is the bullet itself and no force is involved. I'll rename it to `newBulit` to match the prefab field `bulit` and the `Bulit` component. I'm keeping the existing misspelling because correcting it only in this local would make the naming inconsistent with the field and class, and fixing it everywhere is a separate, wider change.

The variable is scoped to the click block, so its four occurrences there are the only ones to update, and no other file can depend on it. The instantiation, scale, direction calculation and the existing comment about direction depending on gun rotation all stay as they are. No test needs to change. Checking that a click still spawns a correctly aimed bullet is enough.